The decompression helper in TaskImportControl reads its BZip2 stream through a local named `s2`. The numbered suffix suggests there is a first stream somewhere, but there isn't one. A plain name is wanted so the method reads clearly, in line with the naming cleanup going on across the project.

The method decodes a base64 string into bytes and wraps them in a `BZip2InputStream` over a `MemoryStream`. It then reads 4096-byte chunks into `writeData`, adding each chunk's size to `totalLength` until `Read` returns nothing, closes the stream and returns `uncompressedString`. The only stream in play is called `s2`, which implies an `s1` that doesn't exist. That is the same kind of opaque naming I'm replacing elsewhere: `r1` is becoming `ticketResult`, `ds` is becoming `buffer`, and `d`/`f` are becoming named handler fields. I'll rename it to `s`, matching the short-name style of the surrounding local code, and update its three uses: the declaration, the `Read` call and the `Close` call.

This is a rename with no change in behaviour. The loop, the buffer size and the close all stay as they are. Because the method still only closes the stream at the end of a normal run, I'm not adding `using` here. A round-trip test, compressing a known string and checking that this method returns the same text, is enough to pin it down.